ComputeCrc16 takes its buffer as a plain object and casts it to an array and to byte[] inside the loop. Its mask and shift are written as arithmetic expressions. A stray nested region surrounds the body. The CRC should be computed exactly as today, but the method should take bytes directly and read plainly. Callers then get compile-time checking.

Right now ComputeCrc16 accepts an object and casts it to Array to get the length and to byte[] to index it. The table index is masked with (1 + 2 * 127), which is 0xFF, and the shift is 8 * 1. A second #region wraps the method body without a name. Any caller passing something other than byte[] only fails at runtime, with an InvalidCastException on the length or indexing cast. The parser and hex-codec helpers are being moved from object to typed parameters in the same way, so this method should follow the same convention.

I'll change the parameter to byte[], write the mask as 0xFF and the shift as 8, and drop the inner region. The arithmetic is unchanged, so the same input and seed must give the same CRC. A test should pin a known buffer and previousCRC to its expected result, and also check that an empty buffer returns previousCRC. Call sites passing object-typed values still need a look, because they will now fail to compile.